The game's code still lives under the old SolvaNex namespace: the states, analytics, helpers and sprite loader all resolve through SolvaNex, and type names carry the SOLVANEX prefix. The project is now DoP, and the code should say so everywhere. That means namespaces like DoP.States and DoP.Analytics, and DOP-prefixed types. The more-games menu and the other screens should build and behave exactly as before. The rename matters so the codebase matches the product name and the mixed naming stops confusing anyone working in it.

The more-games screen sits in the SolvaNex.States namespace and imports SolvaNex.Analytics for DOATracker. It also refers by full name to SolvaNex.Other.SpriteLoader, once for the field and once in Initialize, and to SolvaNex.Helpers.GUIHelper.IsDeviceSmall when it picks the image height. Because these are full names, a rename of the namespaces elsewhere would break this file. I need to rewrite each of these references to DoP.* in the same step as the namespace declarations themselves change. Keeping a SolvaNex alias or a shim namespace would leave two names alive, so I am doing a clean rename across the whole project.

This file needs no type renames, only namespace prefixes. Other states also change SOLVANEXShineButton, SOLVANEXPuzzleIcon and SOLVANEXProgressTracker to their DOP forms, and they drop some using directives that are probably no longer needed. Wherever a file carries a using for a namespace, that namespace has to exist under its new name, so I'll grep for any leftover "SolvaNex" or "SOLVANEX" string before building.

The screen's behaviour must stay exactly as it is: the "MoreGameMenu" tracker state, the "MainMenu" sprite sheet, a width of 25, and a height of 13 or 12 depending on IsDeviceSmall. A clean compile is the main check. A smoke test that opens this menu and sees the image laid out as before would confirm that nothing resolves to the wrong type.